In the entity query join handling, the exceptions thrown when a referenced entity or a join property cannot be found use hard-coded error-code strings such as "000035$CANNOT_FIND_REFERENCE_ENTITY_IN_ENTITY_QUERY". These literals repeat across the runtime and can drift apart. The same codes should come from one shared definition so every throw site stays consistent.

When the join code cannot find the reference in `_map`, it logs an error and throws `VALRELIODasException` with the literal "000035$CANNOT_FIND_REFERENCE_ENTITY_IN_ENTITY_QUERY", passing `Entity.FullName` and the reference. When `linkProperty` is null, it throws with "000036$CANNOT_FIND_PROPERTY_PROPERTY_IN_ENTITY", passing `refEntity.FullName` and `join.PropertyName`. The projection code throws the same "000036" code from its own copy of the string. A typo in one copy would silently produce a different code, so I am moving these to `DasErrorCode` members, the same way the query's dynamic SQL parameter names are being moved to `SqlMapNodeName`.

Only the first constructor argument changes. The format arguments and log messages stay as they are. What needs checking is that `DasErrorCode.CANNOT_FIND_REFERENCE_ENTITY_IN_ENTITY_QUERY` and `CANNOT_FIND_PROPERTY_PROPERTY_IN_ENTITY` hold exactly the old text, including the numeric prefix, and that the exception constructor accepts them as it accepted the strings. A test should trigger a missing reference and a missing property and assert that the error code and arguments are unchanged.